The CSV export repeats the check for whether insurance policy data exists once for every exported item. That adds a database query per row and makes large exports slow. The check should run only once per export, and the output file should stay exactly the same.

Inside the per-item loop of the export, the condition for writing the seven policy columns calls dataBaseModel.ItIsInsured() again for every row, next to InsuranceCheckBox. The header uses the same test to decide whether those seven columns exist. Nothing in the loop changes the answer, so every extra call is wasted work. It probably costs a query each time. There is also a small risk that the rows disagree with the header if the answer could ever differ between calls. I'll evaluate it once, right after the DataBaseModel is constructed, and store it in a local bool. Then the loop condition reads that local.

The ordering comment matters. GetInsurance(item.Id) must still run before the policy values are read, and it stays inside the branch. Only the guard changes. A test should export several items, some insured and some not, with the checkbox on and off. It should confirm that every row has the same column count as the header and that the output is byte-identical to what the export produces now.